Two problems come up in the method views. First, the running-arguments panel fails when the running method arrives with no step list at all, for example when the JSON has "List": null. It should simply show "No method values". Second, in the report method settings, typing text that is not a number into a numeric field such as the curve width throws. It should leave the last valid value in place. Both need regression tests.

In PelbenorRunningArgs, HasMtdValue checks RunningModel != null and then reads RunningModel.List.Count. A deserialized MtdValues can have a null List, so that read throws instead of falling through to the empty message. A null-conditional on List makes the comparison false in that case, and the panel shows "No method values". In PelbenorParameters, the Double branch calls Convert.ToDouble(_paramText), which throws on input like "abc". I use double.TryParse and only call SetValue when the parse succeeds. That way the bound value keeps its previous number. I don't want to write a default such as 0, because that would silently wipe the user's setting. The Bool branch still uses Convert.ToBoolean and probably has the same weakness, but that is separate from this.

The tests go into MethodTests. The first renders PelbenorRunningArgs with a model deserialized from JSON whose List is null, and asserts that the markup contains "No method values". The second renders MethodSetting inside a fixed CascadingValue of ReportConfigBindingService. That needs the Microsoft.AspNetCore.Components using. The test finds the PelbenorParameters whose CtrlName is "textCurveWidth", changes its input to "80" and then to "abc", and asserts that the bind list entry's mDouble is still 80.0. This pins down both that a valid entry is stored and that invalid text is ignored.